On the sale/issue voucher (f_sale), with the auto-add box (ChkB1) ticked, scanning a barcode adds the line before the item's stock balance (chk_raseed) has been read. The line is checked against a stale or zero balance. The line should be added only once that lookup has filled the balance, so the stock check and the added line are correct.

In the barcode branch of the code lookup, Button1.PerformClick() runs as soon as the item fields are filled when ChkB1 is checked. Its own comment says every line field must be filled before that point. Yet chk_raseed is reset to 0 and then recomputed with Dsum over f_in_2 only afterwards. So Button1's click sees the reset or an old value. It probably refuses the line because the balance is too low, or checks it against the wrong stock. The fix is ordering only: I move the ChkB1 block, comment and all, to after the raseed If closes and still inside the same branch. I leave Button1's logic alone. The ElseIf branch for barcodes with no partial match is untouched. Whether it needs the same reordering still needs a look.

A test should open a new issue voucher and pick the store properly. It then ticks ChkB1, sets k_n_nom to a barcode and calls leave_code. It should assert that dg holds exactly one row with the right sf_k_code, and that no "insufficient balance" message appears. It should then untick ChkB1 and go on adding lines by hand.